The photo attachment test skips the real way a user picks a picture. It writes the panel's PhotoBitmapPath through reflection and loads the image itself, so the photo box click and the file dialog never run. We want the test to click the photo box, answer the dialog that opens with the test file, and check that the panel took that path, working under Mono.

Today the test sets PhotoBitmapPath by reflection and assigns peImage.Image by hand. The click handler that opens the dialog is never exercised, and neither is the code that remembers the folder. That folder code splits on a hard-coded backslash, so on Mono the path is probably not cut where it should be; it needs to use Path.DirectorySeparatorChar. A click on the box blocks inside a modal dialog, so the answer has to come from the window's thread while the dialog runs. A WinForms Timer does that. It polls for a visible form whose type name is "DialogForm" and works the dialog through its editable name combo and its AcceptButton.

Mono's dialog opens in the Desktop folder, which need not exist, so typing a full path in one step is risky. Like a user, I type the folder first and accept. Then I wait until the ListView lists the file name, type the name and accept again. The timer ticks every 100 ms and acts only on every tenth tick, a second apart, because the dialog waits for thumbnails when it leaves a folder. Until the file appears, it keeps polling. Just before the file name is entered, and also after open() returns, the timer is disposed. The test then asserts that PhotoBitmapPath equals the file.